In DiceBehaviour, the local array that maps each orientation of a thrown die to its face value has an unclear name, numberOze. This makes the face-detection logic harder to read and maintain. Anyone reading the code has to work out what the array holds from its contents alone. I want the array to carry a descriptive name that says it holds the die's face values, with the comment kept in line. Behaviour must not change.

When isThrown is true, the update logic builds a local int array holding {1, 2, 5, 3, 4, 6}. It then computes dot products of the die's axes against Vector3.up. Whichever axis is within 0.99 of pointing up or down selects an index into that array to set faceSideUp, and also picks a matching finalRotation. The array is called numberOze. That name is unclear and says nothing about the contents. The comment above it repeats the name, so the comment does not help either. A reader has to match the indices against the "if facing value N" comments to see that the array maps orientations to face values.

The fix is a pure rename to faceNumbers in the declaration, in the comment, and in all six indexed reads. I considered reordering the array so that each index equals its face value, or dropping the array and assigning literal values directly. Either option would touch the mapping logic. The comment also notes that some numbers are deliberately switched so the sides behave as expected, so I leave the ordering and every index exactly as they are. The thresholds and rotation vectors stay untouched too.

The variable is local to this block, so no other code can refer to it and nothing else needs updating. I still need to check that every use inside the block is renamed so the file compiles. A quick play-mode check is enough: for each resting orientation, faceSideUp and finalRotation should come out the same as before.